When a player is short on stamina and drinks one of two held stamina drinks at sortie, the sortie screen's item list comes back with that drink listed more than once. Each item should be listed once, with its current count. Otherwise the list no longer matches what the player holds.

In SortieData, onGetItemList resets StaminaPvpDrinkItem and StaminaDrinkItem to null before it scans the result. ItemData, though, is appended to without ever being emptied. So when the item list reloads after the drink is taken, the items are added again on top of the earlier entries, and drink "10" shows up twice. The existing comment already admits this. The cleanest fix is to clear ItemData at the same point the drink references are reset, so every reload rebuilds the list from the server result. I could instead dedupe by ItemId while appending, but that would leave stale counts or items the player no longer holds. The comment needs rewriting to match.

The test sets up a veteran with zero stamina and two of item "10", sorties, and confirms the stamina-use warning. It then waits until the held count falls to 1, the dialog closes, and the sortie mask is gone. Finally it checks that ItemData holds exactly one "10" entry with a count of 1.